The equipment catalog setup code, and its neighbours in the same settings area, has accumulated noise that makes it harder to read and review. Authentication values are cast to HttpConnection.AuthenticationType where no cast should be needed. The result of the VI API Open call is compared against a bare 0 instead of a named result. A parsed MAC address is stored in a variable that is never used. The method's header comment describes an exception for the EX-series rejection path. Tidy this up without changing behaviour so the intent is clear and readers are not misled.

In GetEquipmentCatalogSettingForSetup, both branches of the getSecureInfoData check build an HttpConnection by passing (HttpConnection.AuthenticationType)param.Authentication. The other setting classes do the same with dataModel.Authentication or param.Authentication. Authentication is probably already of that type, so the cast adds nothing. I will drop it at every call site. If any of those sites stops compiling, that tells me the property type differs there and needs another look, so the compiler is my check that the casts really were redundant.

The VI API checks use userVIAPI.Open() == 0, and the sibling files use vi.Open() and Rivaapicomponent.Open() the same way. Comparing with a literal 0 only compiles against an enum because 0 converts implicitly, so Open probably returns Lib_VIAPI.DefCommon.Result. I will compare against Lib_VIAPI.DefCommon.Result.OK. This keeps the same outcome as long as OK is the zero value, which is worth confirming in the enum definition before relying on it. One nearby comment still says "A return of 0 from Open", which is close enough but could be reworded later.

For the serial number, PhysicalAddress.Parse(serverInfo.ServerSerial) is assigned to mac, which is never read. The formatted value comes from substrings instead. I will not remove the call, because Parse may throw on a serial that is not a valid hardware address, and a surrounding handler probably depends on that. I will keep it as a bare statement and drop only the unused local.

The header comment says a null return always writes the reason to result, except on the EX-series rejection path. I mean to state the rule without that exception. Before I do, I need to check that the EX-series path really sets result before returning null; otherwise the new comment is wrong.

The sibling files get matching cleanups: clearer names such as index, versionParts, version and thread, and a plain 100 in ReportProgress. A test should show that behaviour is unchanged. An OK open still queries server info, and a non-OK open skips it. Each authentication setting reaches HttpConnection unchanged. An invalid serial fails the same way as before.